The split-video view in camera configuration, which shows high- and low-profile streams side by side, still depends on the old `Services.Components` layer for capabilities, streaming, playback and stream profiles. That layer is being broken up into the `CameraCompanion.Media`, `CameraCompanion.Devices` and `CameraCompanion.Recordings` areas, and the view's camera control no longer fits the shared video-control base or its dependencies. It needs to work against the reorganized code so the configuration area builds again. Behaviour must not change: the default stream profile is used until a profile is changed, and after that the chosen resolution and frame rate apply.

Today `SplitCameraControlViewModel` derives from `CameraControlViewModelBase` and implements `ISplitCameraControlViewModel`. It takes `CameraControlViewModelParameters` and an `ICapabilitiesService`, and passes both to the base along with the streaming session service, the status view model, the URL builder, the stream profile settings service and the reconnection timer. It overrides `GetLiveViewConfig(int, Capabilities)`. While `isUsingDefaultStreamProfile` is true, that override defers to the base. Once a profile change clears the flag, it returns a `CustomLiveMediaConfiguration` built from the stored resolution and frame rate.

The reorganization removes the namespaces this class relies on. Capability lookups now go through `IDeviceParametersCache` and its `CachedParameters`. The shared live-video base is `VideoControlViewModelBase`, which is built from `VideoControlViewModelParameters`. So the class has to move onto that base, take the cache in place of the capabilities service, and match the new override signature. Otherwise it no longer compiles.

I could keep a split-specific interface. However, `SplitVideoControlViewModel` only needs a profile-changeable video control: something with `ChangeProfileAsync`, `VideoId` and `CameraStatusControlViewModel`. That is what `IProfileVideoControlViewModel` describes, so I implement that rather than carrying a parallel type. The constructor keeps its other dependencies and their order, including the data-rate observer, hardware decoding and higher-quality settings. The `GetLiveViewConfig` parameter keeps the name `capabilities` to keep churn low, even though its type is now `CachedParameters`. The body stays the same in substance: base config while on the default profile, custom config after a change.

Callers must follow. `SplitVideoControlViewModel` changes its factory to `Func<VideoControlViewModelParameters, IProfileVideoControlViewModel>`. Its high and low profile properties change to the new interface. It builds parameters with `isInSplit: false`. Probably the container registration for this view model also needs a look so it resolves against the new interface. Sibling view models in the configuration area, such as the recording settings view model and the video settings launcher, swap their using directives to the new namespaces at the same time.

One edge case needs care. The base path must get the cached parameters for the right video source index exactly as it did with `Capabilities`, because the default profile relies on it. A test should pin three things. A freshly created control returns the base live configuration for a given source index. After `ChangeProfileAsync` with a resolution and frame rate, it returns a custom configuration carrying exactly those values. The high and low instances created by `SplitVideoControlViewModel` use `StreamProfileQuality.High` and `StreamProfileQuality.Low` respectively.